The scheduling screen's worker-assignment code refers to task modes, roles, allocation statuses and preparation kinds by names that probably no longer match the domain enums. Choosing a station, or a pair of stations, for an allocation should set the piecework flag from the station's mode. The second allocation of a pair should get the right status and the remaining quantity after non-cancelled allocations. The context menu should show plain workers by name only, and other stations with their station name in front. This code has to agree with the shared model, or the screen cannot be built or trusted.

Today the file sets `Akordowy` from the station's `TrybZadan` by comparing against `TrybZadan.Akord` and `TrybZadan.Godzinowy`. This happens in four places: when a single station is matched from the list, when one is found by `StanowiskoPracownika_Id`, when a single station is picked from the menu, and for the first station of a chosen pair. The pair branch also builds a second `Przydział`. Its quantity excludes allocations in `StatusPrzydzialu.Anulowano`. Its "needs preparation" test checks `RodzajPrzygotowania.Format1` to `Format4`. Its status is chosen from `NiepelnyAkord`, `Akord`, `ProszeOPrzygotowanie` and `Czasowka`. The menu labels test `Rola.Planista`.

These names are probably out of step with the enums the model defines. The sibling screens in the same namespace use a third set of spellings, `Akordowe`/`Indywidualne` and `Anulowany`, and they are being moved to `TylkoAkordowe`/`TylkoKolejkowe` and `ZakonczonyAnulowany`. The enums themselves most likely settled on those members. This file needs to follow the same names rather than keep its own aliases.

The mapping I use follows what each check is for. The piecework flag is forced to true for `TylkoAkordowe` and to false for `TylkoKolejkowe`. Any other mode still leaves the flag unchanged, which is what the existing comment describes. For cancelled allocations I use `ZakonczonyAnulowany`, so the remaining quantity keeps the example behaviour: an order of 10 with 6 active leaves 4.

The four preparation kinds that mean "preparation needed" are `Wymaga`, `WymagaBezMM`, `WymagaProste` and `WymagaProsteBezMM`. The status grid maps as follows. Piecework with preparation gives `Akord_DoPrzygotowania`. Piecework without it gives `Akord_W_kolejce`. Hourly work with preparation gives `DoPrzygotowania`, and without it gives `W_kolejce`. The comment above that expression still names the old statuses, so it probably needs rewording to match.

The menu label needs more care than a rename. It switches from `Rola.Planista` to `Rola.Pracownik`. After the change, a station with the ordinary worker role shows only `_Pracownik`, and every other role gets "station name - worker". That looks like the intended reading: a planner's station is the odd one worth labelling, not the plain worker. Still, it changes what users see, so I'll check that the role enum really has `Pracownik` and that no other screen relies on the old labelling.

I considered adding a small shared helper that maps a station's mode to the piecework flag, since the same two lines repeat four times here and twice in the sibling screen. I'm not doing that now. Renaming in place keeps this change mechanical and easy to compare across the screens being fixed together. Other files in the project probably use the old names too and need the same pass, including the code that picks up linked elements by `RodzajPowiazania`. The build will point to any left over.

Tests should pin down several behaviours. The piecework flag must be true for a `TylkoAkordowe` station and false for `TylkoKolejkowe`, and any other mode must leave it alone. A paired allocation must get each of the four statuses from its piecework flag and preparation kind. When the norm is null, the preparation kind must come from `RodzajPrzygotowania_z_reki`. The second allocation's quantity must skip `ZakonczonyAnulowany` allocations, and with more assigned than ordered it goes negative, which the code does not clamp. Finally, menu text must be the bare worker name only for `Rola.Pracownik`.